When a challenge copy's current stage ends, it is kept and reported as continuing whenever a next stage exists, even if that stage has no valid time entry. It should only continue into a next stage that is actually valid and open, so an expired or unscheduled stage is not shown as live.

Today HasNextMainData finds the next challenge and switches ActivityId to it. It then reinitialises Challenge for that id and looks up a time entry in the common time list by module and activity id. It assigns Time only if one is found, but it returns true regardless. So a next stage with no time entry, or only an expired one, still counts as "has next". The manager's ChallengeCopy case then keeps the object and reloads its data instead of dropping it. The object can also be left holding the old stage's Time.

The fix is to add ActivityUtils.IsValidActivity to the Find predicate, the same validity check the manager applies when it visits time entries. I also return true only when a valid entry was found, so the result matches Time.

The switch of ActivityId and the InitChallenges call still happen before the check. On a false result the object has already moved to the next stage, which should be harmless only if the manager drops ChallengeCopy in that case. That still needs a look. The manager's comment should say a valid time entry is required.

A test should cover three next-stage cases:
- no time entry: returns false
- only an expired time entry: returns false
- a valid time entry: returns true, with Time set to that entry